When the evolution screen closes after an awakening, it tries to switch the unit info page's toggle even if that page isn't open. That can fail with a null reference. The toggle should switch only when the unit info page exists and the piece info page is closed.

When the page closes, the code does two checks. First, if rtSkill is active and PageUnitInfo.obj is not null, it calls ChangeToggle(2). Second, if m_eShowType is eAwaken and PageUnitPieceInfo.obj is null, it calls PageUnitInfo.obj.ChangeToggle(2) directly. The comment already notes that this second check never confirms the unit info page exists. If an awakening screen is reached some other way, with neither info page open, PageUnitInfo.obj is null and the call throws.

The smallest fix is to add the same null check on PageUnitInfo.obj that the first condition already uses. I'll also update the comment. I'm not merging the two conditions, because they have different triggers. When both are true, ChangeToggle(2) still runs twice, as it does today, and that is probably harmless. A test should check three things: awaken with no unit info page doesn't throw; awaken with only the unit info page switches the toggle; and an open piece info page still stops the switch.